When a query is started on this record form, the background worker has no step that loads the waybill codes for the selected date range and shop. The list never gets filled. The query should fetch those codes in the background so the results list shows them, the same way the other query forms do.

Right now the form has a RunWorkerCompleted handler that clears the list and then checks LoadOk. Nothing in this file does the background load that sets LoadOk or fills BranchNames, so the completed step has nothing to show. I'll add a DoWork routine that matches the sibling forms. It opens a MySql DatabaseConnector with DbSettings and calls WaybillDataAccess.CollectWaybillCodes with BranchNames, SelectedStartPicker, SelectedEndPicker, the shop code from LocalStorage.Options.WangDianDaiMa and the connection. It stores the result in LoadOk.

DoWork runs off the UI thread, so it must only fill fields and never touch ListView1; the completed handler stays the place that builds the list. I could run the query inside the completed handler instead, but that would block the UI. My routine carries no Handles clause, so I still need to confirm it is attached to BackgroundWorker1 somewhere, or add the wiring. A test should pin two things: a successful load sets LoadOk and fills BranchNames for the chosen range, and a failed load leaves the list empty.